On first start the app never gets an app id or a player id, so pages that wait for the app instance stay blocked, and nothing gets stored for later launches. At startup, the app should load its stored app id and player id. On the very first launch it should create both and save them. It should then make the app instance available to the rest of the app, and any failure during this should be recorded rather than lost.

The startup initializer currently only implements the telemetry side: it stamps telemetry and keeps a static LatestException. It does nothing on the MAUI service-initialization path, even though the class already declares IMauiInitializeService. Pages wait for the app instance, which `AppInstance.OnAppIdInitialized` probably completes, but nothing calls it with an app id. I'll implement `Initialize(IServiceProvider)` to read the app id from secure storage through a LocalStorage built on SecureStorage get/set and the existing remove helper. If the app id is missing or empty, I generate one with RandomStringGenerator and store it. I do the same for the partition key (the player id). Then I call OnAppIdInitialized with the app id and the device name.

The secure-storage calls are async and Initialize is synchronous, so I run the work in Task.Run instead of blocking the startup thread. Because it runs fire-and-forget, exceptions would vanish, so I catch them, save them in LatestException and report them via Crashes.TrackError. I still need to check what waiters see if initialization fails, because they may hang. A test should confirm three things: a first launch stores both ids, a later launch reuses the stored ones, and an empty stored value is treated as missing.